Verifier messages in Hadron.Bindings.Verifiers refer to the resource class by the bare name `Strings`, which now resolves ambiguously or to the wrong class, because other `Strings` classes (such as `CodeBase.Strings`) are in scope. The verifiers should build again and keep using Hadron's own localized message text.

Today the SNTP server verifier sets both FullMessage and ShortMessage from `Strings.IPAddressSntpServerVerifier_SntpServersSameIpAddress` via string.Format with the invariant culture. It then marks the result as Severity.Error without denying save. The bare `Strings` name is now a problem. The same qualification is being applied across the other verifiers, and elsewhere `CodeBase.Strings` is named explicitly. That suggests a second `Strings` class is now reachable from this namespace, probably through a using directive or project reference. I fix it by qualifying the reference as `Hadron.Strings`, so the lookup is pinned to the Hadron resources.

I could add a using alias, but that needs an edit per file plus a new alias name. Full qualification matches what the sibling verifiers do, which keeps things consistent. Nothing about the behavior should change: the same resource key is read and the format call has no arguments. A test should trigger the duplicate-IP case and check that both messages equal the Hadron resource text. It should also check Severity is Error and IsDeniedSave is false.